The BizObjects classes check stored-procedure results against two different success constants. Some compare against Database.BizReturnType.Success and others against the shared stored-procedure return-value enum. All Execute calls in the business layer should be checked against the same success code. That way there is one definition of "OK" to maintain, and callers get a consistent DatabaseException when a procedure fails.

Each save or update path in this class opens a DbAccess, runs dbAccess.Execute(storedName, parameters), and throws DatabaseException(storedName, result) when the result is not (int)Database.BizReturnType.Success. It does this in four places. The sibling class changes in the same way, and I will switch all of these checks to (int)SP_RETURN_VALUE.OK so every stored-procedure call in BizObjects is judged against one constant. The other route would be to point the rest of the code at BizReturnType. I'm not taking it, because the older constant keeps a second "success" value alive that could drift from what the procedures actually return. I still need to confirm that SP_RETURN_VALUE.OK has the same integer value as BizReturnType.Success. If it does not, a procedure that now succeeds would start throwing, or the other way round. I also need to check that SP_RETURN_VALUE resolves in this file, probably through Veldabex.Core.Constants.Database.

The control flow stays the same: the throw, the exception arguments and the using blocks are untouched. The remaining work is to search the project for other uses of Database.BizReturnType.Success and decide whether that enum can go. A test should run one of these write paths against a procedure that returns the OK value and assert that no exception is thrown. It should also run one against a non-OK return and assert that a DatabaseException carrying that code and the procedure name is thrown.